Some local variable names in the dragon flight and revenge code do not match what they hold. The exit point saved on the dragon is called "harbour". The offender's character is called "witch". The reporter's character ZDO is called "charge". The dragon id read from a loss report is called "grave". The flight AI in another file calls the anchor "station", even though the helper it reads from and the rest of the code say "anchor". These misleading names make the code hard to follow and invite mistakes. The names should match the concepts the comments and keys already use, and behaviour must not change.

In the flight update, the point read from DragonKeys.Exit (falling back to the current position) is stored in a variable called harbour and passed to FlightPlan.Done. In the revenge branch, the ZDO returned by OffenderCharacter is called witch and its position wpos. These feed the EngageDistance check and FlightPlan.Above. In the loss-report handler, the reporter's character ZDO is called charge. In the reading code, the ZDOID pulled from the package is called grave before it goes through Loss.Ref into RevengeDoubt. None of these names says what the value is. The surrounding comments already speak of "the exit point", "the offender's character" and "the reporter's ... character ZDO".

The problem is only in the names. The fix is a pure local rename: harbour becomes exit, matching DragonKeys.Exit and the exit variable the AI patch already uses. witch becomes offender, and wpos becomes offenderPos, to pair with OffenderCharacter. charge becomes character. grave becomes dragon, on the reading that this ZDOID identifies the dragon the report concerns. That reading probably deserves a quick check against the sending side before I commit to it. In the other file, station becomes anchor everywhere, including the comment "once past the station", because the value comes from DragonKeys.AnchorOf and the rest of the code says anchor.

I considered changing the helpers or key names instead, but those are shared vocabulary and already correct. Only the locals disagree. Renaming locals keeps the scope tight: no signatures, keys or serialized data change. The reading order stays ZDOID, then two ints, so the wire format is untouched.

Edge cases are about scope, not logic. The new names must not shadow anything. exit sits next to anchor, and I need to confirm that no other exit or anchor is declared in the same method. In the AI patch, anchor replaces station, and the later exit declaration already exists, so both names simply coexist. character is a common word, and I should check it doesn't collide with a field or type usage in that handler. Both the removed and added names are plain identifiers, so the compiler will catch any leftover reference to the old ones.

No behaviour changes, so a test only needs to pin down that behaviour. A Flyby dragon still switches from Approach to Departing once past the anchor and stores its exit. FlightPlan.Done still ends the flight with the same distance message. A revenge dragon still stops within EngageDistance of the offender. A loss report is still parsed the same way, with the same player id. A build plus existing flight and report tests should be enough.